The main-scene test harness does not reproduce several messages that the game's animation clips send on their own. To get through their flows, the tests send them by hand: BCGol/BCCamel after a carousel swipe, SpinPressedUp after a spin press, CheckTutorial on opening home, and BCSetNormalized after the tutorial's fusion hint. Because of this, the tests can pass while the real event order is broken, and they cannot check behaviour that depends on that order. The tests should drive only what a player does (presses, swipes, time passing) and let the simulated animations fire the rest, as the game does.

Right now the fusion and spin tests feed the scene a mix of player input and internal messages. A carousel move is written as BCGol and BCCamel, once right after BCCLeft. A spin is SpinPressedDown followed by SpinPressedUp. The tutorial test sends CheckTutorial before each step and sends BCSetNormalized once the hint closes. Each of these manual sends stands in for a clip event or a state callback that the harness does not wire up. So the tests describe the result we want, not the path the game takes to get there.

The fix belongs in the harness. It should register the missing hooks beside the existing OnState wiring. The spin animator's "nodone" state should send SpinPressedUp. The fsystem animator's Gol and Gor triggers should send BCGol or BCGor, then BCCamel or BCCamer once the carousel clip has run for 0.5 seconds. The home "open" state should also send CheckTutorial. Closing the tutorial fusion should send BCSetNormalized. An "alldeact" state should hide the fusion cards. The "rehome" handler should call SetAllDefaults on home instead of only BCSetValues on bupper. The other option is to add helper methods to the tests that bundle the extra sends, but that keeps the same blind spot: the tests would still decide when the internal messages happen. Wiring them to animator states means the harness follows the real sequence. The LoadMain summary also needs to say that the first frame fires CheckTutorial as well as SetAllDefaults.

With that in place, the test steps become pure input. Each carousel move becomes BCCLeft followed by "tick 0.6". That gives the 0.5-second follow-up time to fire, and the test still checks the 60,000 boryum cost and the active character. The double move before AddCard becomes two such pairs. The spin step keeps only SpinPressedDown, and the token and tospco assertions stay as they are. The tutorial test drops every manual CheckTutorial and BCSetNormalized. I also drop the "charpress" state check that came right after the manual CheckTutorial, and keep the one after TurnHome.

The edge case that matters most is spinning with no tokens. Before, the test sent SpinPressedUp unconditionally, which could run the roll even when the press should only raise the warning. Now the up-message should only come when the animator actually reaches "nodone", which is probably not the case in the warning path. I want a separate test for this. It loads save 3, opens the machine, presses spin and ticks 3 seconds. It then expects the warning to be showing, spintoken and isocnt both still 0, the "given" panel hidden, and no engine errors. The tutorial test repeats the same check after its single token is used: a second press warns and leaves gemcnt at 3.

The rewiring should also make a few other behaviours testable. After rehome, SetAllDefaults should hide the downbar token indicator, so the spin test checks that home/downbar/token is not active once the token is spent. After the "didn't get this character" warning, the cards panel should be closed, which I expect comes from the new "alldeact" hook. After the tutorial's final hint closes, BCSetNormalized should have run, so pressing the character button should open home/fusion normally.

The tutorial test should also check that spintoken is 1 before the spin and 0 after it, so the token use is visible. Every test should still end with Engine.Errors empty, because a hook firing at the wrong moment would most likely show up there first.